The deck editor's stack collection exposes its stacks only as an unordered, enumerate-only sequence. Because the set behind it keeps no defined order, callers cannot rely on stacks appearing in a stable order, and they cannot index or count them directly. Consumers such as draft views need to show stacks in a predictable order and reach them by position. Code that only enumerates stacks through the interface must keep working unchanged.

Right now stackList is a HashSet<ArchetypeStack>, and the Stacks property hands it back as IEnumerable<ArchetypeStack> after calling updateStacks(). A HashSet makes no promise about iteration order, so whoever reads Stacks gets stacks in whatever order the set happens to produce. There is also no indexer or Count without copying the sequence first. I want stable, insertion-ordered access, so I'm switching the backing field to List<ArchetypeStack> and making the public Stacks return IList<ArchetypeStack>. IArchetypeStacks still declares Stacks as IEnumerable, so I add an explicit interface implementation that forwards to the public property. That way interface callers keep working and direct users get the richer type. Widening the interface itself would force every other implementer to change, so I'm leaving it alone.

The tradeoff is that List doesn't dedupe the way HashSet did. I still need to check that updateStacks and any other code adding to stackList skip stacks already present, probably by going through stackMap, and that removals use Remove and not set semantics. Returning the live list also lets callers modify it, which is worth a look. A test should pin down that Stacks keeps insertion order across updates, holds no duplicates, and gives the same contents through the interface.